The list wrapper for `WwiseMarkerStateParam` entries misbehaves in three places. Clearing an already-empty list throws `OutOfMemoryException`. Inserting into the middle duplicates one element over everything after the insertion point instead of shifting them. The recovery path that puts an element back at its position after a failed shrink corrupts the list the same way. All three should keep the list contents correct.

`Clear` reads the old count, sets the count to 0, and treats "count unchanged" as a failed resize. When the list is already empty, the count is legitimately still 0, so it throws for no reason. I'll only treat an unchanged count as failure when `old` was non-zero. The other problem is shifting direction. `Insert` grows the count, then walks `offset` upward from `index`, copying `offset` to `offset + 1`. An ascending forward copy overwrites each source before it is read, so every slot past `index` ends up holding the element that was at `index`. The rollback block that runs when `getMarkerStateParamCount()` still equals `end` does the same ascending copy from `i`. It also writes to `end`, which is past the last valid slot at that count.

The fix is to walk downward in both places. `Insert` copies `offset - 1` into `offset` from `old` down to `index + 1`. The rollback copies from `end - 1` down to `i + 1`, then puts `saved` back at `i`, so no read follows a write to the same slot. Unsigned indices make the loop bounds matter: using `offset > index` avoids wrapping below zero when `index` or `i` is 0. Tests should cover clearing an empty list, inserting at the front, middle and end and checking order, and, if it can be simulated, a shrink that fails leaving the original order intact.